Updating sản lượng (clicking "Sản lượng ngày") currently damages the "Nghiệm thu thanh toán" acceptance sheet. That sheet is on the list of sheets that receive acceptance quantities, so the update writes work rows directly under its template rows. This form does not keep its rows there. It puts them at its own anchor cells, so the written rows end up as stray content below the form. The update should fill only the sheets whose work rows actually sit under the template and leave the payment acceptance form's layout as it is.

The sheet list that receives acceptance quantities, lstSheetUpdateSanLuongs, has four names: "Nghiệm thu khối lượng", "Nghiệm thu thanh toán", "TT 3A-254.2025" and "Quyết toán 3c-254.2025". As I understand it, handerUpdateSanLuong writes work rows just below a form's template rows. That works for forms whose work rows live there. "Nghiệm thu thanh toán" places its rows at its own anchors, so any rows written under its template are extra content that doesn't belong to the form.

I could teach the update routine about this form's anchors, but that would mean a second layout path inside the writer for a single sheet. The form already handles its own rows, so the simpler fix is to drop "Nghiệm thu thanh toán" from the list and leave the other three as they are. I'm also extending the summary comment on the list. It will say that the writer fills the rows right below the template, so only forms whose work rows sit there belong in the list. That should stop someone from adding the form back later. I still need to check whether anything else relies on this form being in the list, for example code that switches sheets or recalculates after the update.

For the test, the existing flow opens the stage, clicks "Nghiệm thu", waits for "Nghiệm thu khối lượng", and then checks C5/H5/J5 before and after btn_SanLuongNgay. I'll add a small helper that sets cbb_Form's EditValue and waits until the active worksheet has that name. Before taking the first snapshot, the test will switch to "Nghiệm thu thanh toán" and then back to "Nghiệm thu khối lượng", so the payment form has been rendered once. After the update, the test switches to the payment form again and records B9, B11, H11, B12 and H12.

The expected snapshot is "Bê tông cống" in B9 and empty B11, H11, B12 and H12. That pins two things: the work item still shows at its anchor, and nothing was written in the rows under it. The wait for snapshots goes from two entries to three, and the final checks on the stored IsSanLuong flag and the 12.5 SanLuong for AF.11 stay as they are, so the change to the payment form can't hide a regression in what gets saved.